The Holla job tests cover joining a table and leaving it back to the lobby, but two behaviours on the table have no test. The first is table chat during a hand: a chat line, emoticon and feeling sent from another seat should appear on the user's screen, and a line the user types should reach the other player. The second is a hand that runs all four rounds, ends on points and shows the result board, after which the next hand deals the user a fresh hand. Both should be checked end to end against a bot opponent, so regressions in these flows are caught.

Today the Holla tests use Run with a bot and a join request (ReqAutoJoinRoom 1000 0 0 with a Holla JoinRoomInfo at 1000 seed money), then drive the user through Player commands. Nothing yet plays a whole hand to its end or exercises chat on a Holla table. Tienlen's job tests are gaining a chat check in that form (it names T11 "as V10 and X10"), so I want Holla's H12 in the same form, and H11 done as a hand that runs out on points rather than one won by a meld.

The bot has to take its turns without supervision, so I register handlers before anything starts. On RummyPlayerDrawCardNoti for its own CydazoId it remembers NewCardDraw. On RummyPlayerNextTurnNoti for itself it sends RummyUserDrawCardReq when the state is DrawCard, and otherwise a RummyUserDiscardReq. The discard is the card it just drew, or, if it has not drawn yet, the first of MyCards from RummyGameStartedNoti. Throwing what it drew keeps its own hand unchanged, so its outcome is predictable. The bot waits for AIOBossCanStartGameNoti, starts the game, and only then sends the chat line, emoticon 3 and feeling 2 aimed at seat 1. That way the chat is checked amid a live hand. I wait until the chat content parent shows the "Guest2 : hi" line, a bubble item holds an IconImg, and BubbleChat holds a feeling icon. Then the user types "hello" into the input and I call ChatManagerUGUI.EndEdit, and I wait for the bot's ChatMessageToC with that text.

For the hand, I loop four rounds. Each time I wait for the user's DrawCard turn and touch drawButton, then wait for Discard and touch discardButton with Hand._cardsInfo[0]. Throwing the first card is arbitrary. The point is that neither side melds on purpose, so the hand should run out on points. The board should then list Guest1 second, and the user's RummyGameEndNoti result should be Burned. That the user comes out Burned rather than merely second is probably down to not laying any meld. I am asserting that from the protocol rather than the UI.

Last, the follow-up hand. The result board must clear with the table's reset before I move on, so I wait for resultLine to leave RummyGameResultController. The bot, having come first on points, is the one to start again, so it sends RummyStartGameReq. The test then pins that the user holds 9 cards. That checks a second deal works after a points ending, and not just the first one.